The app no longer builds against the updated UI framework: the date pickers' Date and the time pickers' Time now appear to be nullable, so every page that formats them with a pattern string fails to compile. The report request must keep sending the same date strings.

On this report page, when m_mode is 0, the code builds the GetActionReport query from DateFrom.Date and DateTo.Date. Each is formatted as "yyyy-MM-dd HH:mm:ss" and passed through App.Encrypt. That call only compiles while Date is a plain DateTime. Once it is probably a nullable DateTime, the format overload of ToString is gone. I want the same DateTime as before, so I read it through .Value and leave the format, encryption and parameter order as they are. The GetActionRequired branch does not touch dates and stays unchanged.

I could fall back with GetValueOrDefault or a default such as today's date. That would quietly send a made-up date. These pickers are probably always set, so .Value keeps the old behaviour, and a null would surface as an exception rather than a bad report range. The same edit is needed on the other pages that read picker dates and times, including signing, details, jobsheet, rotacopy, authorisation, confirmdate and rotaselect. A test should confirm that the encrypted dateFrom and dateTo strings for a given pair of picked dates match what the app sent before.